The test suite simulates a client joining the host in several ways, and none of them clean up fully. This file has its own private helper for it. That helper swaps `NetworkManager.Singleton` to a fresh client and back, but it never removes the client from the host's connected list and never reconnects the local player afterwards. A later test can therefore inherit a half-joined state. Tests also repeat the same "plug-in loaded" assertion after every example run, and some pin Harmony patch ownership details. I want one shared, clean way to run code as a client, and less duplicated boilerplate in the tests.

Right now this test file defines a private `OnClient(Action)`. It creates a `ClientNetworkManager` game object, starts it as a client, and makes it the `NetworkManager.Singleton`. It runs the body, then restores the host and destroys the client object. Two tests use it: the teleporter door flip check calls `PullApparatus("GrandArmoryFlow")`, and the elevator test calls `StartOfRound.Instance.ShipLeave`. What it leaves behind is the real problem. The client's id stays in the host's `ConnectedClientsIds`, and the local player is never reconnected to its player object. Both of those can leak into whichever test runs next. Another test file clearly needs the same thing for its announce relay test, so a private copy here is the wrong home.

I'm moving the helper into the shared `Game` class as `Game.OnClient(Action<NetworkManager>)`. `Game` records the host `NetworkManager` once, when the lobby loads. After the body runs, the helper restores that host, removes the client's `LocalClientId` from the host's connected ids, destroys the client, and calls `ConnectClientToPlayerObject` on the local player again. The client manager is passed to the body so tests that care about which machine they are on can use it. The two call sites here ignore that argument: `_ => PullApparatus(...)` and `_ => StartOfRound.Instance.ShipLeave()`. The elevator call needs a lambda now because a method group no longer fits the parameter type. I considered keeping the local helper and fixing it in place, but then each test file would carry its own copy, and they would drift apart again.

The second change is about `Game.RunExample`. It will itself assert that the output contains the plug-in name, version and "loaded." before it returns. Callers therefore drop their own `"1.5.1 loaded."` checks, which also hard-code a version number that goes stale on every release. With that assertion gone, the chameleon door fixer test can fold its run into a single `DoesNotContain`. The spider test keeps its `output` variable, because it checks two strings against it.

I'm also dropping the Harmony patch-info assertion in the spider wall search test. It pins the transpiler owners on `SandSpiderAI.GetWallPositionForSpiderMesh`. Those are patching details, not behaviour. The test still checks the log line about the 10m wall search and the spider's actual wall search result, and that is what users see. Dropping it also removes the last use of `HarmonyLib` in this file, so that using directive goes.

For tests, the doubled-up client runs matter most. After `Game.OnClient`, the door test still expects `door.boolValue` to stay true for the client, the wrong interior and the undocked apparatus. The elevator test still expects the parts to survive a client's `ShipLeave` and to vanish on the host's. Ideally a later test that uses `Game.Player` should also see the host as Singleton and the player reconnected. Whether `ConnectedClientsIds` allows `Remove` on that collection type still needs a look before I rely on it.